The option pricing code in this view model is cluttered with casts that do nothing, such as casting the time-to-expiry value to double before dividing by 365.0, and wrapping the tree-level constant and plain integer index arithmetic in int casts. They make the binomial tree loops harder to read and suggest type conversions that are not actually happening. The wanted outcome is the same calculation, written without the noise. Prices, tree sizes and loop bounds must come out exactly as they do now. This is a readability cleanup, not a behaviour change.

The normalisation step divides the time-to-expiry by 365.0 to turn days into years. The explicit (double) in front of m_OTimetoExpire_d adds nothing: 365.0 is a double literal, so the division is floating point either way. And since the value is assigned back into this.m_OTimetoExpire_d, it is probably already a double. Dropping the cast leaves the result identical.

In the binomial tree, the price-tree loop and the backward premium loop wrap MAX_TREELEVELS in (int), including in MAX_TREELEVELS + 1 and MAX_TREELEVELS - 1. The premium-tree index i + 1 is wrapped too, even though i is already an integer loop variable. Removing these casts is only sound if MAX_TREELEVELS is already an int constant. I need to confirm its declaration before relying on it. If it were a double, the comparisons would still compile, but assigning MAX_TREELEVELS - 1 to level would not. If it were a long, the array index could behave differently. Assuming it is an int, the bounds are unchanged: level still runs up to and including MAX_TREELEVELS, and the inner loop still uses i <= MAX_TREELEVELS + 1 with the existing break at i == level. The backward pass still starts at MAX_TREELEVELS - 1 and reads index i + 1 on the next level up.

I am not touching any of the arithmetic: the probabilities, the calc_Max comparison, or the call/put branch. Keeping this purely about casts keeps the change easy to review and rules out any numerical difference. Nothing outside these lines has to change, because no signature or field type moves.

A test should pin down that pricing is unchanged. It should run the calculator for a few call and put, American and European cases with fixed inputs, including a small and a large days-to-expiry value. The test then compares the premium results against values captured before the edit. Matching to full double precision is a reasonable bar, since the arithmetic itself does not change.